The vehicle-details controller and several other controllers call the shared settings and application-utility helpers by their bare names, `UtilSettings` and `AppUtil`. Those bare names probably no longer bind to the intended helpers. The result is a build break or a risk of picking up a different type with the same name. The affected calls cover message lookup, permit-credit days, the VIN decoder client type, fleet app type and error extraction. All of them should reach the helpers through the `Constants` container. Every validation message, rule and activity-log entry must behave exactly as it does today.

The permit-credit, IFTA, vehicle-status, insurance and VIN-override paths all read from `UtilSettings` directly. They use `ApplicationMessages` and `ErrorMessages` for the texts, `PermitCreditDays` for the issue-date window, and `VinDecoderClientType` to decide whether external users see IRPVEH398. They also call `AppUtil.extractErrors` and `AppUtil.getFleetAppType` unqualified. Sibling controllers already spell some neighbours with the container, for example `Constants.ErrorMessages.IRPERRCORR92`, yet they still use bare `UtilSettings` and `AppUtil`. So the bare helper names are probably the ones that no longer resolve cleanly. My guess is that another type or namespace with the same short name is now in scope, and I should confirm that against the build before editing.

The fix I want is mechanical. Every bare `UtilSettings.` becomes `Constants.UtilSettings.`, and every bare `AppUtil.` becomes `Constants.AppUtil.`, in this file and in the other controllers that use them. That covers the address-validation controller, the back-out controller that passes `BaseJuris`, and the UIC call that reads `UicInterfaceName` and `UicOperationName`. Arguments, message keys and string handling stay byte-for-byte the same. `StringUtil` and the bare `ErrorMessages` keys in this file are left alone, because nothing suggests they are affected.

I considered a file-level using alias pointing `UtilSettings` and `AppUtil` at the right types. It would touch fewer lines. But it hides which type is meant at each call site, and it has to be repeated in every file. It also goes against the explicit `Constants.` style the sibling controllers already use for error-message keys. Full qualification is unambiguous where it is read, and it survives further additions to the imported namespaces.

The risky spots are the ones where behaviour hangs on exact values. The issue-date check builds `agecheck` from `PermitCreditDays`, and PERMITALT009 reports that value multiplied by -1. Both reads must move together so the window and the message stay consistent. The IRPVEH468 and PERMITALT012 paths take `.Message` from `ApplicationMessages` and rewrite "[W]" to "[E]". IRPMLG66 has "[E]" stripped, so the same members must still return the same shapes. The IRPVEH398 branch still depends on `VinDecoderClientType` being non-blank for external users. The override branch still logs "VIN OVERRIDE" with the fleet app type derived from `IsIntrastateFleet`.

Beyond the files I have in hand, other controllers and helpers in the project probably still use the bare names. I need a project-wide search for unqualified `UtilSettings.` and `AppUtil.` so the build is clean everywhere, not just in the files I touch first. I also need to check that nothing uses `AppUtil.extractMessages` or other members under a different shape.

Tests should pin down that messages are unchanged. A credit permit issued outside the window yields PERMITALT009 with the positive day count. An IFTA number of the wrong length still produces IRPFLT73. A non-alphabetic prefix plus wrong length still produces two IRPFLT73 entries. WRK and SUS statuses give IRPVEH254. Internal users get IRPVEH251 and external users IRPVEH250 for insurance. The IRPVEH468 texts appear with "[E]" where expected. A VIN override adds IRPVEH397 and writes one activity-log row. Beyond those, a successful compile of the whole solution is the main check.